Two things go wrong on the jobs screen. Tapping GetMarkers to mail the marker PDF can produce an unusable result. If reading the bundled PDF fails or is slow, whatever bytes are present still get written to persistent storage. That file then counts as existing, so a later tap never repairs it. The chooser is also built so that mail apps may drop the attachment.

Separately, once the arms panels are hidden and switched on and off the way an animation can do, showing them again leaves them no longer turning to face the camera. Both should just work.

Today ShareManager busy-waits up to one second on the loader and then writes markerFileLoader.bytes no matter what. A missing or failed asset therefore leaves a file behind, and the existence check skips the rewrite on every later tap. I want the write to happen only when the loader is done and reports no error, so the next send reads the asset again. I prefer that to retrying inside the same tap, since it keeps the main-thread block at one second.

The mail intent is ACTION_SENDTO with data set to mailto:, and that is probably why attachments vanish. I'm switching the intent to ACTION_SEND with type message/rfc822 and setting an ACTION_SENDTO mailto: intent as its selector. That way the chooser still lists only mail apps while EXTRA_STREAM is carried.

For the panels, LookAtCam adds or subtracts from _uiElementsDisplayed on each show or hide event. Hide events can outnumber shows, so the count goes negative. A later show then leaves it below 1, and the billboard is switched off. Suppressing duplicate hide events at the source is tempting, but animations toggle active state in ways I don't control. Clamping the count at zero is simpler and matches how Toggle(false) already resets it.

The GetMarkers test should first point Application.dataPath at a missing location and tap GetMarkers once, then assert the PDF does not exist. After restoring the path and tapping twice, the file's bytes should match the StreamingAssets PDF. "File didn't exist. ReWriting." should appear exactly twice: once for the failed attempt and once for the good one, with the last tap finding the file. The chooser assertion has to pin the full SEND, type, selector and SENDTO sequence.

In the panels test I'll first confirm the ArmParticles emission is off. Then I hide both panels by animation and flip UptimePanel active on, off and on to force the extra hide event. After Show, I move the camera and wait 0.1. The panels' forward should again point along the panels-minus-camera direction.